When an email would exceed the PDF page limit, the user sees a confirmation prompt. After confirming, the email action loses the password typed into the form, so sending fails or does not use it. The password entered before the prompt should carry through confirmation.

Today, when the PDF page count exceeds the limit, the handler hides EmailSection, shows ConfirmSection with PDFExceededMessage, and returns early. The user then confirms, which posts back again with m_confirmed set. TBPassword is probably a password-type input, and those do not round-trip their value across postbacks. So on the confirmed request TBPassword.Value is empty and the password the user typed is gone.

I'll store TBPassword.Value in Session just before the early return. On the later pass, after the attachment-error check, if m_confirmed is set and the field is empty, I'll restore it from Session. I'll remove the Session entry on every pass that gets that far, so it doesn't linger. I only restore when the field is empty, so a value the user typed fresh wins. I prefer Session to a hidden field or ViewState because the password shouldn't be echoed into page markup. A test should check that a password entered before the confirmation prompt is the one used after confirming, and that the Session entry is gone after sending.